On pages rendered through the shared page base class, the whitespace minifier breaks the ASP.NET postback script: the inline script's CDATA comment line gets joined to the next line, so theForm is never defined and link buttons such as those on the sub-menu do nothing. The sub-menu should also open the document section and radar pages for new and list actions. Those pages expect the base class to accept the field-type names they use and shorter calls to GetNextNumber and ParseDecodeParameters.

The output minifier in Render runs a single regex with several alternatives. The last one, a lookahead on a newline followed by two or more whitespace characters, begins its match at the newline itself. It therefore deletes the line break along with the indentation. After "//<![CDATA[" the next statement, "var theForm;", ends up inside the line comment, and __doPostBack has no form to submit. The fix is to make that alternative a lookbehind. It still removes runs of two or more whitespace characters after a newline, but the newline stays. I am not rewriting the other alternatives or the second character-collapsing pass. That pass keeps \n in its capture group, so the break should survive it. A test should check that a minified page contains "//<![CDATA[\nvar theForm;" and that allowed link buttons still render a __doPostBack href.

The sub-menu now sends "new" to DocSection and "list" to Radar, and those pages need things from PageWrapper. They use short field-type names. I am adding Str, Bool, Num, Int and NumDec to FieldTypes as aliases of the existing members, which are probably String, Boolean, Integer and Real. This keeps the underlying values equal, so existing switches and comparisons behave the same. Separate members would split every type check in two. I should still look at whether any switch over FieldTypes gets duplicate case labels from the aliases.

Those pages also probably call GetNextNumber without SaveAlso and ParseDecodeParameters with only its first three arguments. Defaults of true, true, true and null let them compile. I need to confirm that these defaults match how the existing callers pass those arguments. Tests should drive each sub-menu button and check the redirect location.